The helper that copies one list into another is called `ListSynchronizer.A`, and the name says nothing about what it does. Every entity that reloads or clones data calls it, so readers cannot tell at a call site what happens. It needs a descriptive name.

Right now `ListSynchronizer.A` serves two jobs. In `Classification` it copies `this` into a fresh `Classification` before that copy is queued in `DeleteListe`. In `LoadAll` it copies a freshly loaded `BindingList` into the existing `Liste`. Other entities use it for the second job too: BankAccount, CodeEntry, Country, OutputProfile and some more. Several of those call sites carry comments explaining that the rows are merged into the same `Liste` instance so bindings stay valid. Those comments exist only because `A` tells the reader nothing. In both jobs the direction is source first, target second, so `CopyInto` describes it well and I keep the argument order.

This is a pure rename. I keep the generic arguments as each caller has them: some are explicit, like `CopyInto<Classification>`, and some are inferred. Every caller across the solution has to change in one step, or the build breaks. I still need to search for any reflection or string-based lookup of the name `A`. The compile itself checks the rename. Beyond that, existing reload tests should still pass, showing that `Liste` keeps its identity and gets the reloaded items.